In the menu scene the hero, weapon and wing models are empty objects. Nothing is drawn where they sit, so the upgrade and role-select screens cannot be checked by eye. The dark look of heroes that are not selected, or not owned, also shows nothing. Each of these models should display a simple placeholder sprite, and the dark overlay should have its own dark sprite. That way placement, swapping and the dark state can all be seen.

Right now the builder makes each weapon (per hero, per weapon index) and each wing with Prefab(...).transform and nothing else. The hero model gets a Body with only a Renderer. On carousel copies it also gets a Black child, which starts inactive and is handed to RoleWeaAndWing as blackObj. None of these has an Image, so nothing is visible. This matters more now that ShowBlack also darkens heroes whose save level is 0 or less, and the weapon upgrade panel swaps Cur and Next weapon copies. Both changes need something on screen to check. I'll add a small helper that builds a prefab and gives it an Image whose sprite is looked up by the lowercased prefab name, for example "weapon0_1" or "wing2". Weapons and wings then share one path, and I don't have to hand-write a sprite name for each one. The hero model is not a plain prefab: it already has FindPos, an aura and a Renderer. So I'll add the Image directly to Body with Sp("hero_" + i), and give Black a shared Sp("hero_black"). The helper returns a Transform, so the weaponModels and wingModels arrays keep their types.

Edge cases: the sprite names must really exist wherever Sp looks. Lowercasing probably matches how those assets are named, but I still need to check. Black stays inactive by default, and it only exists on carousel copies. A test should check four things. Every weapon and wing transform carries an Image whose sprite is named after its lowercased prefab name. Each hero Body has the "hero_" + i sprite. Carousel copies have an inactive Black with the dark sprite. Non-carousel copies have no Black.